The members in this COM wrapper class that carry a return-value MarshalAs do not get their dispatch IDs. Their DispId sits in the same bracket as the `return:` target, so it is aimed at the return value. DispId is not valid there, and the compiler should reject it. Either way, the methods do not end up with the DispIds that late-bound IDispatch callers bind to. Each affected method should carry its DispId on the method itself and keep the MarshalAs on its return value. The numbering must stay exactly as it is.

Right now the members come in two shapes. Members with a plain return type put DispId next to MethodImpl, as in `[MethodImpl(MethodImplOptions.InternalCall), DispId(11)]` on GetNumberOfExplodeSteps. Members that marshal their return value use two brackets. The first holds MethodImpl alone. The second is `[return: MarshalAs(...), DispId(N)]`. That second shape covers GetRootComponent, IGetRootComponent, the explode-step getters and adders, GetStreamName, GetParent, GetChildren, the display-state queries, GetScene, GetCutListItems and the others returning IDispatch, Interface, BStr or Struct.

The problem is the target specifier. A `return:` prefix applies to every attribute in its bracket, not only the first one. So DispId is being attached to the return value. DispIdAttribute is meant for methods, fields, properties and events, so I expect this to fail to compile. Even if a tool let it through, the method would have no DispId and would get an automatic dispatch ID. A late-bound client asking for the documented ID would then miss or hit the wrong member. The class's own doc comment says the DispId values are what late-bound IDispatch callers bind to, and that gaps in the numbering are intentional. So the exact values have to reach the methods.

The fix is to end the `return:` bracket after the MarshalAs and open a new, untargeted bracket for DispId. MarshalAs stays on the return value and DispId defaults to the method. I could also move each DispId up into the MethodImpl bracket, which is the form the plain-return members and the new interface files use. That would be equally correct. I prefer the split bracket because each fix stays on one line, keeps its position, and is easy to check against the number it already had. The MethodImpl lines above stay as they are. None of the DispId values change, including the gaps such as 54 to 57 to 60.

Edge cases are limited. Members that already have DispId beside MethodImpl are untouched, as are members with no return marshalling. Parameter attributes stay as they are, such as `[In, MarshalAs(UnmanagedType.BStr)]` and the out `[MarshalAs(UnmanagedType.Struct)] out object` arguments on the display-state methods. I need to confirm that no member in this class is left with DispId inside a `return:` bracket. A single missed one would still break the build or lose its ID.

Beyond this class, the same mistake probably appears in sibling wrapper classes. The new interface files state that they carry "the class's DispIds". If an interface is being written for this class, its DispIds should match the numbers here one for one, in the same member order. I still need to check whether one exists and whether it agrees.

A test should reflect over this type. For each method it should check that DispIdAttribute is on the MethodInfo with the expected value, for example 1 for GetRootComponent, 29 for GetChildren and 82 for GetCutListItems. It should also check that the return parameter still reports the expected MarshalAs UnmanagedType: IDispatch, Interface, BStr or Struct. A second check should assert that no two methods share a DispId. If an interface for this class exists, the test should also assert that its DispIds match the class member by member.